The fishing tests' comments start with labels like "J2", "J3" and "J4". These tags mean nothing to anyone reading the tests now, and they clutter the descriptions. The comments should describe each behaviour in plain words without the cryptic prefixes, so the tests read clearly to new contributors.

In FishingTests, the class comment and the comments above CastAndStrikeCatchesAndPays, BaitCountsDownAndMarketOpensWhenNoneLeft and EmptyZoneBreaksTheRodAndItIsFixed all begin with labels like "J2:", "J3:" or "J4". What those labels refer to is unclear from the code, and the sentences after them already say what each test checks. So I drop each prefix and capitalise the first word of what remains: "Fishing, baits, fish limit", "Cast, strike", "A bait is used", "The zone's last try". I keep the wording otherwise unchanged. It is accurate, and rewriting it would risk drifting from what the tests actually assert.

Only comments change. No test logic, names or assertions are touched, so the suite's behaviour stays the same and no new test is needed. Other test files probably carry the same kind of labels and are being cleaned the same way, so I'll check them for consistency. I won't try to map the labels to anything else, because readers have no use for that mapping.